The menu handler that opens this plugin's dialogs refers to dialog types by names that do not match the classes the project declares. The data check dialog, for example, is declared as `unEdObvebexDataCheck`. Because of this mismatch the project does not build. The plugin caption lookup also uses a localization key under a prefix that is probably not what the language XML holds, so the menu may show no proper localized name.

The Settings, Data Check, Computation, Trench and Crossing menu entries should open their dialogs again, and the plugin name should localize correctly.

In its setup code, this class reads the plugin's display name through `GetLanguageCorrectTextOfItem`, using a key built as "sellaTia.sellaTiaMDIForm.{0}.Text" around `strBaseName`. The big `Select Case` on the clicked item then creates dialogs by type name: `sellaTia.Common.sellaTiaTrench`, `sellaTia.Common.sellaTiaCrossing`, `sellaTiaObvebexSettings`, `sellaTiaObvebexDataCheck` and `sellaTiaObvebexComputation`. Trench and crossing are opened modeless with `Show`, and their `Name` is set to "sellaTiaTrench" and "sellaTiaCrossing". The other three are opened with `ShowDialog`.

The cause is a naming mismatch across the project. Some classes use the `sellaTia` prefix and some use `unEd`. `unEdObvebexUsek` and `unEdObvebexSelection` are being renamed to `sellaTia...`. `unEdObvebexDataCheck`, however, keeps its `unEd` class name, and only its service and attribute calls switch to `sellaTiaService` and `sellaTiaObvebexAttributes`. So `sellaTiaObvebexDataCheck` names a type that does not exist, and the same is probably true for the settings, computation, trench and crossing forms. The language key has probably drifted the same way, so the caption lookup misses.

I could rename those five form classes to `sellaTia...` to match the rest of this file. That would spread into each form's designer partial and into its own error-log strings, and those other files have their own state. The smaller and safer fix is to point this dispatcher at the names the types actually carry: `unEdTrench`, `unEdCrossing`, `unEdObvebexSettings`, `unEdObvebexDataCheck` and `unEdObvebexComputation`. The localization key becomes "unEd.unEdMDIForm.{0}.Text" to match what the language file probably holds.

Some lines I deliberately leave alone. `sellaTiaObvebexTools` (assigned to `dlgT`), the relation data dialog named "sellaTiaRelationData", `CommonData` and `sellaTiaObvebexMain.RunCrossingComputation` stay as they are. I still need to confirm each of those resolves to a declared type or member under that name. Otherwise I will have fixed half the menu.

The `Name` values on the modeless trench and crossing windows need care. They change to "unEdTrench" and "unEdCrossing". These strings probably matter beyond display: code elsewhere may look up open forms by name to avoid duplicates or to find the window later. I need to search for every use of "sellaTiaTrench" and "sellaTiaCrossing" as literal strings and align them, or a second click could open a duplicate window. The language XML also needs checking: if the "unEd.unEdMDIForm" entry is missing, the lookup falls back to whatever the service returns for unknown keys, and the menu caption would look wrong without any error.

To verify, the first test is that the project builds with no unresolved types in this class. Beyond that, clicking each of the `_Settings`, `_DataCheck`, `_Computation`, `_TrenchDialogue` and `_Crossing_Settings` items should open the matching dialog. The three modal ones should block the main form, and the trench and crossing windows should stay open beside it carrying the new `Name` values. A check on `strPluginName` should confirm it receives the localized text for the current language, not an empty or fallback value.